Reading a row's kept "Ss" (submitted) or "Ht" (contract) copy is awkward. The accessors for bill rows, other-item rows, provisional sums, specialist estimates, day-work, service fees, claims, unit summaries and quota compositions return a loose keyed view, not a copy with the row's own fields, so callers cannot just read something like a quantity or price from it. The budget→audit conversion also needs to know whether a bill row or a quota composition has any submitted values yet. Please give typed backup copies and a simple way to check for missing submitted values.

Today every per-row extension in this module, from ZaoJia_GC_Zhys through ZaoJia_GC_Dezc, has GetSsBackup and GetHtBackup. Each one wraps the row's backup container in a new BackupView with the key "Ss" or "Ht". The container classes such as JsshZhysBackup derive from a non-generic JsshBackupBase. The old JsshZhysBackupData only held two object slots, Ss and SsHt. So a caller reaching into a contract copy gets a view keyed by a string and has to pull fields out indirectly. The conversion work for budget→audit, which reads contract copies and writes settlement, submitted and audited values, needs the copy's fields by their real names.

The backup model is being reshaped alongside this. Each container becomes a JsshBackupBase<TData>. Each data type, such as JsshZhysBackupData or JsshDezcBackupData, derives from the row type it copies and fills itself through SetData by copying the row's fields. With that in place, the accessors here stop building a view. They return model.GetBackup().Get("Ss") or Get("Ht") directly, typed as that row's data class. One could keep BackupView and add casts at each call site. That would spread the knowledge of key-to-type across callers and keep reads untyped. Since the containers are now generic over their data type, returning the typed copy from the accessor is the natural fit, and misuse fails at compile time.

For the rcj side, GetSsBackupByGc gets the same treatment and returns a JsshRcjBackupData under the unit-specific key. An Ht accessor and a direct audit-common accessor for rcj come with it. In this file I keep the key strings exactly as they were, "Ss" and "Ht", so existing stored backups still resolve.

I also need a way to know whether a row has submitted values at all. In the budget→audit path, a row brought in from the contract gets its values as settlement and then as submitted and/or audited values. Whether it already has a submitted set matters there. I'll add a check on ZaoJia_GC_Zhys and ZaoJia_GC_Dezc that looks at the audit expand's DataDictionary for the "Ss" key. Only the audit expand's dictionary is consulted, not the backup. So a row can have an "Ss" backup and still count as having no submitted values.

Edge cases need a look. I still need to check what Get does when the key is absent, whether it returns null or creates an empty copy. Callers that previously held a BackupView may have relied on it never being null. Also, GetShExpand on Dezc has a body rather than a plain lookup, so it may create the expand on demand. That means the check could have a side effect on a bare composition, which I need to confirm is acceptable. All call sites of GetSsBackup and GetHtBackup across the module need updating to the typed return. Whether BackupView can then be retired needs a search.

A test should pin down a few things. Take a row, store an "Ss" copy, and check that GetSsBackup returns the matching data type with the row's fields copied. The "Ht" copy must stay separate from "Ss". ClearHtData should still drop the contract copy. The submitted-values check should report true on a fresh bill row and composition and false once "Ss" values exist. The missing-key behaviour of GetSsBackup should also be asserted so callers know what to expect.